Some of our tests pin details that belong to other parts of the app rather than to the code under test. The menu-order URL tests hard-code hosts and paths that really live in the API resources. The MenuOrder fixture copies the order browser bridge's cancel-payload serializer settings into a test. These tests break, or quietly go stale, when configuration or the bridge changes, not when behaviour breaks. MenuOrder's tests should cover only what MenuOrder defines: how the smart-order handlers read it, and its order-type caption on the kitchen sheet.

Today `CancelPayloadAsTheBridgeReadsIt` builds a JSON string for an Onnuri take-out order. It deserializes the string with its own `CamelCasePropertyNamesContractResolver` settings, described as `JSHandler.cancelOrder`'s. It then checks `channelType`, `IsSoundNeed`, `OrderType`, `ToTalPrice`, the two false flags `IsDirectReceiption` and `IsDelivery`, and the "(포장)" caption. Finally it checks that types 0 and 7 read as "(매장)". The trouble is that the settings are a hand copy of the bridge's, not the bridge's own. If the bridge changes how it reads the payload, this test keeps passing on the copy and proves nothing about the bridge. I could call into the bridge from here, but that drags the browser side into a MenuOrder fixture. The payload binding is the bridge's concern, so its coverage belongs with the bridge, and I still need to check whether that coverage exists.

So I keep only the part that is MenuOrder's own logic, the caption mapping, and build orders with object initializers. `OrderType = 1` gives "(포장)", and store orders (0) and an unknown type (7) both read as dine-in "(매장)". That fallback for unknown types is the edge case most worth pinning. I drop the `Newtonsoft.Json.Serialization` using, keep `Newtonsoft.Json` because the fixture's other tests probably still deserialize with `JsonConvert`, and reword the fixture summary to match.

In the same spirit, the URL tests in the other fixture stop hard-coding hosts. They compare each URL's scheme, host and path against the `Api_Resources` entries for the channel host and the page, so a change to configuration does not fail them.